Code across the data layer refers to the CountryType enum under several inconsistent names: None, Unknown, US, UnitedStates, UnitedKingdom, Nederland and others. The result is code that no longer lines up with one naming scheme and is hard to follow. All callers should use the single uppercase set of country values, with UNKNOWN as the "no country" value.

In this file the constructor starts Country at CountryType.None. The loop that finds the country index in a path treats any segment whose CountryCode.GetFromCode result is not None as a match. The instance-ID checks call InstanceIDToDateTime as an extension on the string, both for the last path component and for each split part in GetInstanceFromPath. The enum is moving to uppercase members such as UNKNOWN, USA, UK, CANADA and NEW_ZEALAND. So every comparison against None or Unknown becomes UNKNOWN, and the checks keep their meaning: a segment counts only when the code resolves to a real country. The InstanceIDToDateTime calls switch to the static SysConvert.InstanceIDToDateTime(value, out dt) form. That is probably because the extension form is no longer available on string in the same way, though that needs a look.

Beyond this file, the departments documents, the PL catalog, search and the country-name mapping all need the same rename. The fallback defaults also change, UK for Global builds and USA otherwise, and some comments still say "None". A test should confirm that an empty or unmatched code yields UNKNOWN and that instance IDs in paths still parse to the same dates.